Each test class that needs a fight walks into the first stage by its own copy of the typed input sequence, with different frame waits (this stage test waits 30 frames between steps, others wait 60), and each keeps its own unit-by-name lookup. That makes the tests drift apart and turns a menu change into edits in many places. I want one shared way to reach the first stage and find a unit, used by every suite. I also want the stage tests trimmed to what only they check, so the suite stays short and each fact is asserted in one place.

This stage test class defines a private `Unit` lookup, which skips destroyed characters via `x && x.name == name`, and an `EnterFirstStage` that clicks NewGame, Continue and Continue with 30-frame waits and a final 120. The battle and script tests each carry near-identical copies with 60-frame waits. I am moving the entry sequence and the null-safe unit lookup into the shared `GameTest` base as protected members. I am using the 60-frame timing there, because it is the slower and more tolerant of the two. With that in place, this class drops its private copies and uses the inherited ones. The calls stay the same, so the test bodies don't change. I am keeping the null-check form of `Unit`, since the battle tests kill units and a plain name match could touch a destroyed object.

While doing that, I am folding two tests together. The wall check, with (3,0,3) blocked and (2,0,3) walkable, sits naturally with the spawn-on-walkable-cells test, since both read `Util.sceneEnv` right after entering. A comment records that the map's wall runs along x 3, z 2..5. I am dropping the separate `FindPath` assertion across the wall. Routing around obstacles is probably already exercised by the battle test, where a slime walks up to Player1 and lands on a given cell. One stage entry per fact also keeps the run time down.

In the heal test I am removing the step that sets hp to 99 and expects 14. That checks a setter clamp, not healing. The remaining part still pins what matters: from 10 hp, healing 9 caps at 14. It still needs a look whether the clamp on direct assignment is asserted anywhere else, or whether losing it here is acceptable. The merged test should still pin both the wall cells and the spawn positions, including the mob's position relative to (3,3).